Synchronizing metadata ignores the provider, database, table, user and password that the caller passes to TestSynchronization and Synchronize. The source is always opened from the parent connection's settings and the stored original table name. As a result, callers cannot synchronize against a different or relocated source, for example a moved file or changed credentials. In addition, the last-modified check looks up a table derived from the connection's file path rather than the original table. Synchronization should honour the supplied source details and check the correct table's modification time.

Today TestSynchronization builds its analytic database from connection.UalProviderName, connection.Database, connection.UserName and connection.Password, even though the method receives providerName, databaseName, tableName, userName and password. It then loads MetadataDefinition.OriginalTable. The Excel 2003 fallback to ExcelDatabaseSQLite likewise uses the connection's database and password. Synchronize calls TestSynchronization with nulls for every source argument when no table was loaded earlier, so even its own parameters are thrown away. Separately, the last-modified lookup takes Path.GetFileName(connection.Database) as the table name, which is a file name and not the table Synchronize actually records.

I am switching the GetDatabaseOld call, the SQLite fallback and GetUniversalTable to the passed-in arguments, and Synchronize will forward its own arguments instead of nulls. I keep connection.Server, because no server parameter exists. For the modification-time check, MetadataDefinition.OriginalTable is the right name, since that is the table whose time is stored. I am not switching it to a parameter there; that method probably has no table argument, which still needs a look. Callers that previously relied on passing nulls now have to supply real values. I need to check every call site of both methods, because a null provider or database will probably fail in GetDatabaseOld instead of falling back to the connection.

A test should synchronize with a database path and table name that differ from the parent connection and confirm that the loaded table comes from the supplied source. It should also cover the Excel 2003 path, checking that the supplied database and password reach ExcelDatabaseSQLite. Finally, it should confirm that TableLastModified is queried with the original table name.